When a C# (non-Python) script template has marshalling of inputs or GUIDs turned on, saving and reopening it turns those settings off again. Each marshalling flag should come back from the archive exactly as it was saved, whatever the script's language.

Right now ScriptTemplate writes marshInputs, marshOutputs and marshGuids only when they are false. On read, a missing key falls back to the language default from PrepareMarshByLanguage. That default is on for Python and off for other languages, so a C# template with MarshInputs set to true writes nothing, and reads back as false. The existing comment even admits this happens. Writing only false values was built around the Python default and breaks for everyone else.

I'd rather keep the omit-if-default scheme than write all three flags every time. That keeps archives small and keeps existing Python output the same. So each flag gets compared against LanguageSpec.Python.Matches(LanguageSpec), and the flag is written only when it differs. The read side stays as it is, because it already uses the same default. I also need to update the comment.

A test should round-trip a C# template with inputs and GUIDs on and outputs off, and expect (true, false, true) back.